The payment submission form, and probably its sister payment forms, cannot be built as they stand. Inside the form class, the calls that cut text by position from the left or right end do not reach the Visual Basic string functions. This blocks the new database tests that open these forms. What is wanted is for the form to compile and to behave exactly as intended. That behaviour covers reading the business and provider numbers out of the business combo, reading the two-digit code at its end, and checking the contact phone number's area code.

The submission form reads everything it needs from the business combo by position. SaupNo comes from the first 12 characters and YoyangNo from 8 characters starting at position 16, and both are passed through NumericConcat. A separate check takes the last two characters and requires them to be numeric before they go to SaupLoad. The send routine also validates lblDamdangTel. The number must start with "0", and the separator after the area code must be a digit or '-'. For "02" numbers that separator is the 3rd character, and for every other number it is the 4th. So "031)123" is rejected.

Every one of these spots uses a bare Left or Right. Inside a class that is probably a Form, name lookup finds the inherited Control.Left and Control.Right members first. Those are Integer properties with no parameters, so Left(cmbSaup.Text, 12) is read as an attempt to index a property. The compiler rejects it instead of calling the string function. Mid has no such member on Control, so the Mid calls resolve correctly and I leave them alone.

The fix I want is to qualify each call as Strings.Left or Strings.Right. That names the same Microsoft.VisualBasic functions the code was written against, so the semantics stay identical. A length longer than the text returns the whole text, and Nothing gives an empty string. That matters here because the combo text or the phone label can be short or empty.

I considered switching to String.Substring or EndsWith. Substring throws when the text is shorter than the requested length. That would change how a blank combo or an empty phone label behaves. Today the phone check simply fails with its message, and the numeric check on the last two characters catches a bad combo selection. Qualifying the name keeps all of that unchanged and is the smallest edit. It also reads the same way as the Mid calls beside it. Renaming or aliasing imports would also work, but it touches more than needed and is easy to forget in the next form.

The same shadowing problem exists wherever these forms call Left or Right. The error list form builds SaupNO from frmPaySubmit.cmbSaup and formats the print date from MyRD, and both use a bare Left. It also registers ButtonX3_Click for BtnClose, so that handler has to exist for it to build. The handler should recount with the values the submission form handed over, then close. The payment list form masks the resident number, extracts SaupCode after " / ", takes the chart number from SeekCd, and tests whether retMsg starts with "N". All of those need the same qualification. While I am in that form, cmdStart should be re-enabled on the "N" early exit so the user is not left with a dead button. I still need a look through the rest of the project for other unqualified Left or Right calls inside form classes.

Tests should first pin down that these forms load at all through the host path, as the payment list tests do through clsWonmu.JinapLoad. Beyond that, they should check the sliced values for a combo text like "123-45-67890" followed by the provider number at position 16. They should confirm that a non-numeric ending is rejected with the 사업자 선택 message. For the phone check, a number not starting with "0", a "031)123"-style number, and a valid "02-…" or "031-…" number should each land on the right branch. Short or empty strings should not throw.